In the media player demo, moving the position slider before any media has opened fails, because there is no clip length to seek within yet. Also, pressing Stop leaves the play toggle showing the paused state instead of offering Play. Both should behave sensibly.

The slider's ValueChanged handler multiplies the slider value, a fraction from 0 to 1, by mediaElement.NaturalDuration.TimeSpan.Ticks and then sets Position. Before the media opens, NaturalDuration has no TimeSpan, so reading TimeSpan there is not valid. The existing comment even notes that there is no TimeSpan before the media opens, but nothing guards against it. I'll check HasTimeSpan and return early. With no clip length there is nothing to seek to, so an early return fits better than falling back to zero. Stop_Click also sets timeline.Value to 0.0, which raises ValueChanged. If that happens before opening, it now simply returns.

In Stop_Click, the media stops, but tbPlay keeps whatever checked state and label it had. If the user was playing, it probably still says Pause. I'll set tbPlay.IsChecked to false and its Content to "Play" so the toggle matches the stopped state. I still need to confirm the label strings the play toggle handler uses elsewhere, so "Play" is consistent with it. A test should pin down two things. Dragging the slider before the media opens must not fail. After Stop, tbPlay should be unchecked and show "Play".